Decoding the fixed-width 256-byte host fields in these message classes can leave them incomplete when the underlying stream delivers data in pieces. A single read may return fewer bytes than asked. The result is a corrupted host string, and every field after it is misaligned. Each host field should be decoded from its full 256 bytes, however the stream splits them.

Right now Decode fills a reused 256-byte buffer with `br.Read(buffer, 0, buffer.Length)` before IpscSendHost, and does the same again before PcmSendHost. The return value is ignored. `BinaryReader.Read` may return fewer bytes than requested. When that happens the tail of the buffer keeps zeros or, on the second read, bytes left over from IpscSendHost. The reader's position also falls short, so IpscSendPort, PcmReceivePort and PcmSendPort are read from the wrong offsets.

`br.ReadBytes(n)` keeps reading until it has n bytes or the stream ends, so I'm assigning its result to `buffer` in both places. This matches the same fix across the other message decoders. One edge case remains: if the stream ends early, ReadBytes returns a shorter array without throwing. The host string is then shorter, and the following ReadInt32 probably throws at end of stream. The NUL padding out to 256 characters stays, as the comment says. A test should feed a stream that returns a few bytes per Read call and check that both hosts and all three ports decode correctly.